This car does not set itself up when it is initialised. Its wheel, hinge and slider joints are not gathered, and contacts on its left and right wheels are never reported to the car. Wheel-contact-dependent driving, probably including the reduced speed when the front wheel is off the ground, cannot work. The car should wire this up during its own initialisation.

Today the car class has no `init` override, so only the base setup runs. The `wheelJoints`, `hingeJoints` and `sliders` fields stay unfilled, and nothing subscribes to collisions on `leftWheel` or `rightWheel`. The handlers `onWheelContact1` and `onWheelContact` exist, but nothing calls them. Physics code such as `updatePhysicsInner` and the `lowerSpeedWhenFrontWheelNotTouching` option therefore probably never learn that a wheel is touching the ground. The naming of the two handlers is unclear, so I keep the current pairing: left goes to `onWheelContact1`, right goes to `onWheelContact`.

I override `init(bool realPlayer)` rather than adding Awake/Start. That way the setup follows the same entry point the rest of the car uses, and I call `base.init(realPlayer)` last so the joints and subscriptions exist before the base logic runs. The joints come from `GetComponentsInChildren`. For the wheels I use `EnsureComponent<Collision2DObs>()` and subscribe to `collisionEnterStay`, which reuses an observer if the prefab already has one. That needs the Extensions import. Either wheel may be unassigned, so both are null-checked. I still need to confirm whether `init` can run more than once on the same car, since each call would add another subscription. A test should check that after init the joint arrays are populated and that a collision on each wheel reaches its handler.